The trunking-system condition helpers use local names that don't fit what they hold. A TrunkingSystem is called `str` in one helper and `listinfo` in another, and its system-type field is called `trksystem`. Other feature-condition files in the project have the same problem, with names like `obj`, `self1`, `chi` and `x`. These names make the visibility and enable rules hard to read and review. Rename the locals so each name says what it refers to, and leave every rule's behavior exactly as it is.

In ConBoolTrkSysTrkMsgAlsIndicatorIsEnableAndTrkSysTypeNotAstro25, the code casts self.ParentRecset.ParentSection.Parent to TrunkingSystem and stores it in `str`. That name suggests a string. The helper returns true when message alias enable (A8505) is on and the general system type (A9252) is not ASTRO25. In ConListinfoTrkSysTrkSysTypeIsNotAST25, the TrunkingSystem is called `listinfo` and its A9252 AcpListField is called `trksystem`. That helper returns true when the value is not AST25. Both names make a reader stop and work out what the object really is. I'll use `trunkingSystem` for the parent object, which matches the name the neighbouring feature-condition code already uses. I'll use `systemType` for the list field.

This is a pure rename. The casts, which parent is navigated to, the comparisons and the boolean logic all stay the same. Each rename stays inside one method, so no callers change. I'm keeping the cast-then-read style rather than inlining the field access, so the change stays reviewable as behavior-neutral. The same kind of cleanup goes into the sibling condition files: Features, General, ManDown, EmergencyWide and the SmartKeyFob inner section get descriptive locals, and `x` becomes `notIssiBroadcast`. No new behavior means no new test is strictly needed. Any existing tests of these conditions should still pass as they are, covering ASTRO25 versus other system types and alias on versus off.